Players who are short of coins can only buy more. The coins shop and the out-of-coins popups should also let them invite Facebook friends for coins. Whatever reward the invite earns should land in the slot's balance right away, the same reward the existing invite offer gives. That gives players who won't pay a way to keep playing.

Today OutOfCoinsPopup wires only buyCoinsButton, and BuyCoinsPopup wires only its buy buttons, so neither reaches FacebookManager's invite flow. I'll give both popups an inviteButton and share one static routine. It hides the popup, subscribes to RequestFinished, and starts facebook.Invite with a location for analytics (out_of_coins or buy_coins). It unsubscribes, and on a positive prize it credits coinsController. Because the handler is static, it must always remove itself, or repeated invites would stack subscriptions. If supportFacebook is false, the popup just closes. A popup without the button must not throw, so OutOfCoinsPopup guards against a null inviteButton. The scene builder has to create the buttons OutOfCoinsFirstTimeInvite, OutOfCoinsInvite and CoinsShopInvite.

The test should pin down both entry points: the shop's invite, and the first-time out-of-coins popup reached by spinning at zero coins. It fakes three friends through PROGRAM_FACEBOOK_FRIENDS, accepts the offer, and asserts the balance rises by 35 max bets (20 for sign-in, 5 per friend). Teardown must clear that variable so it can't leak into other tests.